Deleting a person who coordinates a program fails badly today: the database refuses the delete and the user gets no clear outcome. It should send them back to that person's Delete page with a message that names the Coordinadores constraint, and the program must be left exactly as it was.

The test I am adding covers PersonasController.DeleteConfirmed when the person is the coordinator of a program. The database refuses that delete because of the Coordinadores relation. In the Ocupaciones controller, the catch block today shows an error text and re-renders the Delete view itself by reloading through repository.GetAll(). I am changing that to MostrarMensaje(ex) followed by RedirectToAction("Delete"). Personas probably needs the same handling, so the user lands back on the Delete page with the exception message rather than a half-built view. A redirect is cleaner than re-rendering: it drops the failed context state and keeps every controller behaving the same way.

The test creates a program with the Crear("N1:M1") helper and calls DeleteConfirmed with the coordinator's PersonaId. It checks three things: the redirect goes to the "Delete" action, the message from DatabaseFixture.Mensaje contains "Coordinadores", and Tablero still gives "1N1:1M1", which proves nothing was removed. Whether the Personas catch block needs the same change is something I still have to check in that controller.